Several test classes each declare their own private copy of the same context factory over a named PostgreSQL test database, some with different names and shapes. These copies should go, with every test sharing one definition, so a change to how test contexts are built happens in one place.

LdapTests keeps a private sealed PostgresFactory. It takes a database name and builds each context through WsmContextPostgresTests.CreateContext. GraphTests, EimTests, WebAndProvisioningTests and WorkspacesService2Tests have the same class word for word. StatsPipelineTests and InstanceMetadataTests hardcode the database name instead of taking it. AnomalyDetectionTests and WorkspacesServiceTests use older constructor-field versions called Factory and TestContextFactory. I'll put one public PostgresFactory next to WsmContextPostgresTests in WSM.Tests.Database, because CreateContext already lives there, and drop every private copy.

For LdapTests this is only a deletion. Its Database helper still returns PostgresFactory by that name. That name has to resolve to the shared class now, so the file probably needs a using for WSM.Tests.Database unless it already has one. The classes that hardcoded a database name will pass that name to the constructor instead. No test should behave differently. Building the suite and running it as before is the check, and each test should still go to its own database.